Several test fixtures each set up the view manager mock's Invoke by hand, with the same serialising lock and a dispatcher-priority type that pulls in System.Windows.Threading. The copies can drift apart. I want one shared definition of "Invoke runs the action at once, one at a time", used by every fixture, so the behaviour stays the same everywhere.

Today this fixture's constructor configures _viewManager.Invoke itself, matching any Action and any DispatcherPriority. Its callback takes a lock on _viewManager and runs the action at once. The same line is copied into several other test fixtures, some with a fully qualified DispatcherPriority and some with a using for it. The shared mock factory already holds this setup, together with a comment on why it exists: reloads from news on several threads must not interleave, just as the window's dispatcher would run them. So I move that setup into a public static method, InvokeOneAtATime, that takes the Mock<IViewManager>, and have the factory call it too.

I use a method that configures an existing mock rather than the factory itself. These fixtures own their own _viewManager mocks and add other setups, such as the confirmation-list modal, which the factory's defaults might not match. The lock must stay on the mock instance that was passed in, because tests lock that same mock to run their own clicks between invocations. Once the call is replaced, the System.Windows.Threading using here is no longer needed.